The directory (official) menu form no longer builds against the current shared CAIRS library. It still refers to action keys, configuration types, action type and interface type values, list field helpers and system-setting enums that the library no longer offers under those names. Some short names are also ambiguous between the Actions and Schema namespaces. The form should compile again and keep its behaviour: opening sets by configuration type, adding a new set, reading the switch GUID, registering its security actions and reading the Use_Wopr switch setting. The sibling directory forms are being brought in line the same way.

Right now the form builds its model states and security group from names the common library no longer defines. LoadDataNeededForShow starts from SetManagement.LIST. The configuration switch tests ConfigurationType.MultiLineHuntGroup. ShowAddNewForm passes ConfigurationType.None. SwitchType reads the switch column through SetManagementList.GetFieldName(Fields.Switch_Guid). The security group registers items with ActionInterfaceTypes.WinForms and, for SetTemplate, ActionTypes.StandardInsert. GetUseWopr builds its request from SystemSettings.GetSetting, CairsSystemSetting.Use_Wopr and SystemSettings.Category.Switch. None of these resolve any more, so the whole form fails to compile.

The cause is that the library's vocabulary has moved. Configuration types now use MultilineHuntPrimary and ConfiguredSet; the sibling forms also use ConfiguredSet for a new set and MultiLineHuntPrimary for hunt primaries. Interface types collapse to Basic_Actions, and action types are key-style names such as InsertKey. The list's fields are a plain enum whose names give the column directly, so SwitchGUID.ToString replaces the helper. Several short names clash as well. SystemSettings is both an action and a schema, and I need Actions.SystemSettings.Select for the model key but Schema.SystemSettings.Fields.Setting_Value for the column. So I will fully qualify the action classes and these members with Unique.CAIRS.Common.Actions or Unique.CAIRS.Common.Schema rather than lean on imports that resolve to the wrong type. A few names, such as DirectoryNumberLookup, NumberPlan, SwitchFeatureCodeCustomFldList, SetDevice and ConfiguredSetDevice, I leave short; I still need to check that they resolve without ambiguity.

For the Use_Wopr lookup, the enum that used to carry the setting name and category is gone. The sibling form is also being made to pass the literals "Use_Wopr" and "Switch", so I will do the same rather than invent a new constant holder for two strings. The hash keys stay DefaultHashKeys.SystemSettings_Setting_Name and SystemSettings_Category, and the result still comes from DefaultHashKeys.DataSet1. I should check that the Select action reads those keys. The failure path stays as it is: an exception, including an empty table, shows the error form and returns False.

Behaviour has to stay the same at the edges. Hunt primaries and hunt members both still open with MultilineHuntGroupManagment, speed dial groups with SpeedDialGroupManagement, and everything else with ConfiguredSetDevice. In SwitchType the DBNull check runs before the CType, so a missing switch still gives Guid.Empty and the method returns 0. The new-set form now gets ConfiguredSet in place of None. That matches the sibling form, but I should confirm FrmSetManagementNew treats it as the plain set case. For SetTemplate, InsertKey takes the place of StandardInsert. The sibling forms register SetTemplate with UpdateKey and SelectKey, so I need to confirm InsertKey is the right permission here.

Other files change in step. The other directory forms get the same renames for action types, interface types, configuration types and the Use_Wopr literals. Any other caller of the removed enum members will fail to build in the same way and needs the same treatment; the compiler will list them.

A test should pin the runtime pieces the compiler cannot check. One is the SystemSettings select with "Use_Wopr" and "Switch": it should return a row whose Setting_Value column, read by the schema field name, converts to a Boolean. It can be run through DAOEntry.ProcessRequest against the test database, the way the new address-type tests run their actions. A second should confirm that the SetManagement list dataset exposes a SwitchGUID column by the enum's name. A third, if feasible, should check that the configuration-type switch picks the hunt-group action for both MultilineHuntPrimary and MultiLineHuntMember.